Closing a PrideNor connection can crash the receive loop. When the socket is closed while a receive cycle is finishing, re-arming the next receive throws ObjectDisposedException on a background thread. Closing should simply stop receiving, quietly, for both the TCP and UDP paths.

Right now BeginReceive and BeginReceiveFrom call sock.BeginReceive / sock.BeginReceiveFrom with no guard. They are probably re-entered from EndReceive and EndReceiveFrom to keep the loop going. If Close runs on another thread in between, the socket is already disposed. The Begin call then throws ObjectDisposedException inside a callback, where nothing catches it. The new tests close client and server in Dispose and join the worker threads, so this shutdown path can be hit on every PrideNor test.

I'll wrap each Begin call in a try and catch only ObjectDisposedException. That exception type means the socket is gone, so stopping the loop is the right response. I don't want a broad catch, which would hide real SocketExceptions, and I don't want to check a closed flag first, which still races with Close. Whether the End handlers need the same guard is a separate question I should look at. A test should close a connected pair for each delivery method and see that teardown finishes cleanly.